The shared enums were renamed (for example, the "no check type" value of QualityCheckType is now Unspecified), and the quality-manager code still uses the old member names, so it no longer builds. Callers need to use the current names without changing behaviour.

Before building the quality manager form, this code clears the cached quality types by calling ResetQualityTypes with QualityCheckType.None. It does this in both branches: when the MDI form does not exist yet, and in the modal path that wraps the form in a using block. The enum no longer has a None member. Its "nothing selected" value is now Unspecified, so both calls fail to compile. I will point both at Unspecified. I could add a None alias back to the enum, but that would leave two names for one value. The rest of the code is moving to the new names anyway. I still need to confirm that Unspecified means "no type selected", as None did, so the reset still clears every type.

The same renames reach other places. The manager's Reset and the _SelCheckType field initializer use the check type. The rule-package switch now uses Derivation and Alert. The editor form uses BaseType, MetaType, QuickType, TaskDialogIcon and the manual-finalise check type. The intelligence cache uses ExecutionMethod and DeployState. Comments there that still say "None" need a look. A test should confirm that both the MDI and modal entry points reset to Unspecified before the form opens.